When the SuggestedSigControl's MedId parameter changes to null, for example after a medication is deselected, the component throws because it reads MedId.Value. Instead it should show an empty suggested-sig list, so that clearing the medication doesn't crash the component.

OnParametersSetAsync only fetches when SetParametersAsync has set fetchData to flag a MedId change. It clears fetchData before awaiting so that a second parameter set doesn't start a duplicate request. It then calls sigRepo.Get(MedId.Value) and orders the results by FullOrderText. When MedId changes to null, the flag is still set, and MedId.Value throws. The doc comment even admits this. There is also nothing to fetch for a null id. The sensible result is an empty list, not the suggestions left over from the previous medication.

I'll check HasValue right after resetting fetchData. If there is no value, I'll assign a fresh empty List<SigModel> to sigList and return early. That keeps the duplicate-request guard intact and never touches the repository. I'll reword the doc comment to match. A test should set MedId to a value, then to null. It should assert that no exception is thrown, that sigList is empty, and that sigRepo.Get is not called for the null id.